The file upload buttons no longer fit the MudBlazor 7 upload component. Our button fragments expect to be handed MudBlazor's button template context and read the hidden input's id from it. Under MudBlazor 7 the button is probably supplied as activator content, where no such context arrives, so the upload button either fails to build or is never wired up. Users need the upload button to keep working after the upgrade: the icon button when there is no label, a text button when there is one, and a click on either still opening the file picker.

Right now IconButtonFragment stores a FileUploadButtonTemplateContext<IBrowserFile> in its ctx field, and its Invoke reads ctx.Id into ForAttrFragmentB. That builds the for attribute on a MudIconButton rendered as a label, so a click lands on the hidden file input. The button-picking closure works the same way. Its Invoke takes the same context type. With no label (null, meaning F# None) it builds the icon button. With any label, even an empty one, it builds a MudButton whose for attribute comes from ctx.Id through ForAttrFragment. Of the whole context, only Id is ever read.

After moving to MudBlazor 7, the upload component probably takes the button through ActivatorContent, and the library opens the picker itself when something in it is clicked. Fragments that require the old template context therefore no longer suit the way they are called. Since Id is the only value they use, I will have both the field and both Invoke signatures take a plain string, the input id, and pass it straight to ForAttrFragment and ForAttrFragmentB. I could pass some wrapper type or capture the whole component, but a string is enough and keeps these fragments free of any one MudBlazor template type. I am keeping the label-based for wiring. It does no harm, and it still points at the given id if that matters anywhere. I will rewrite the summary comment so it talks about the given input id and mentions that MudBlazor 7 opens the picker from ActivatorContent, instead of describing ctx.Id.

The edge cases stay as they are. A null label still gives the icon button, and an empty-string label still gives a MudButton with empty text. The defaults also stay: Small size and the upload icon. The callers that build these fragments need a look, because they now have to supply an id string rather than the template context. I also need to check how that id is produced, so that it matches the hidden input's id under MudBlazor 7, or that nothing relies on the match.

A test should pin down three things. It should check that the rendered for attribute equals the string passed in. It should check that a null label gives a MudIconButton while an empty label gives a MudButton. And it should check that, inside the upload component's activator content, a click on either form opens the file picker.